The stock calculation drops fuel bought on the day of an intermediate measurement. That purchase is missing from the interval before the measurement and from the one after it, so that interval can show negative consumption and the stock total misses quantity and cost. Fuel bought on the period's last day may also go unvalued. Every purchase should be counted exactly once and valued at its price.

VerteileMenge counts purchases with Datum greater than vorMessung.Datum and at most bis. bis equals nachMessung.Datum only when that is the end of the whole period; otherwise it is the day before. The next interval again starts strictly after its vorMessung.Datum, so a purchase dated on an intermediate measurement falls into neither interval. With a stock of 0, then 40 after buying 50 that same day, the first interval sees no purchases and gets a consumption of -40, and the 50 liters never appear. The rule should be that a measurement's stock already holds that day's purchases. So the upper bound for purchases becomes nachMessung.Datum. I leave bis as it is for the days that take the consumption, so only the purchase window moves.

In the distribution loop, stopping as soon as par.AktuelleNr reaches maxTagNr probably skips the last day even when that day still has quantity from a purchase, such as the 10 liters bought on the final day. I keep the early return only when tage[maxTagNr] has no positive MöglichMenge, using a null-safe check. A test should cover both cases: three days, measurements 0, 40 and 0, 50 liters for 50 on the middle day, and 10 liters for 20 on the last day. The expected result is a quantity of 60 and an amount of 70.